The main window's bottom status area shows only the single status message, so there is no room for a second, separate piece of information beneath it. Users need a distinct notice line next to the status, so that an important message isn't overwritten or buried by ordinary status updates.

Right now the bottom row of the layout, row 6, holds a FlowLayoutPanel called statusLine. It is top-down, non-wrapping and auto-sized, and it contains only the status label. A SizeChanged handler on the layout caps status's MaximumSize width to the usable client width so that long text wraps. Because there is only one label, any secondary message has to share status and gets replaced by the next status update. I'll add a separate notice label as a second child of statusLine. The panel already flows top-down, so the notice stacks under status and the row grows with AutoSize, without my restructuring the table. That is simpler than adding a new table row and its row style.

The notice field still has to be declared and styled. It will probably need its own MaximumSize update in the same SizeChanged handler, so long text wraps like status does. It should stay hidden or empty when there is nothing to show, so the row doesn't leave a blank gap. Localize probably needs to cover it too. A test should check that setting the notice leaves status untouched, and the reverse.